Several post-installation steps fail quietly or write bad data. When the registry values cannot be read, the exception is swallowed, so the setup log gives no clue what went wrong. A silent install whose proxy section has no PasswordRequired entry fails to store the proxy settings instead of treating the password as not required. The created and updated timestamps on the proxy row use a 12-hour clock, so afternoon times look like morning ones. A retry loop that is meant to pause a second between attempts does not pause at all. Each of these should behave as intended.

The catch around line 340 of this class is bare, so any failure inside it vanishes. A test that deletes the SSOUrl registry value and calls ReadMSIRegistryValue expects "Object reference not set to an instance of an object" in the setup log, so that catch is probably the one in that method. I'll catch the exception and pass its message to Utilities.Log. The upgrade-step code elsewhere gets the same treatment. I'm keeping the swallow-and-continue behaviour rather than rethrowing, because the installer should still finish.

In SaveUserPreference the proxy statement calls Convert.ToBoolean on strProxyPasswordRequired. An empty string makes that throw a FormatException, which is probably what happens when the ini has no PasswordRequired line. I'll treat null or empty as false and parse anything else as before, so a garbage value still throws. That matches the SSO handling in the version-specific task. The timestamps use "hh", the 12-hour hour with no AM/PM marker, so 15:00 is written as 03:00. "HH" fixes that. It only touches the Insert or Ignore default row; the update that follows leaves created and updated alone.

Further down, Task.Delay(1000) is called and its task dropped, so the loop spins with no wait between attempts. The code around it is synchronous, so I'll block with .Wait() rather than make the method async and change its callers. Only the bare call needs fixing.

The proxy test should become a theory. With PasswordRequired=true it should store true; with the line missing it should store false, and the proxy address, port and attached flag should still be written. The new registry test pins the logging. The timestamp and delay changes are harder to assert, and I won't add tests that depend on the clock.